The language source files for the ISO analyzer carry many stale using directives for namespaces they no longer use. This clutters the files, adds needless dependencies on other namespaces and hides what each language class really relies on. Trim each file's imports to what it actually needs, with no change in behaviour.

This file, in the SwissDT13S_ISO_A language namespace, imports ExpressionInterpreter, TRACE, ISOAnalyzer.Config, Machines, ToolStates and several SyntaxAnalyzer.Data sub-namespaces: Enums, GrammarElements, GrammarElements.Compound and GrammarElements.Functions. The code probably references none of them, so they are leftovers. I'll drop them and keep System, System.Collections.Generic, System.Linq, Singletons, Cycles, Data, Functions and SyntaxAnalyzer.Data. This is part of a wider sweep across the language files. In some of those files, pruning or reordering imports surfaces a name clash. One case is TokenCodes, which I pin with an alias. Another is the TMCISOLanguageBase namespace being hidden by the class of the same name, which I resolve with a using alias inside the namespace. Some files also need an import they were missing.

Removing using directives cannot change behaviour unless it changes how a name resolves. If a type from a dropped namespace is still used, the build fails rather than misbehaving. So the check is a clean compile of the whole project, and I still need to confirm that no extension methods came only from a dropped namespace. No new tests are needed. The existing analyzer tests for these languages should pass unchanged.